Path verification rejects any normalized path that contains a ".." step. Relative paths that makefiles use to name sources (for example, starting "../src/...") therefore fail as invalid. Leading ".." steps in a normalized relative path should be accepted, and every other step should still be checked as a valid file name.

VerifyNormalizedPath splits the path on the separator. It skips empty parts and parts ending in ":", which covers drive or volume prefixes. When it meets "..", it returns a PathInvalid error straight away, and it runs CyFile.IsValidName on every other part. A normalized relative path can only keep ".." at its start, because normalization has already folded any ".." in the middle. Those leading steps are exactly what makefile source names look like, so the error is wrong for them. Other code now saves names relative to the project anchor only for what lies under it, so those names carry no ".." steps and do not make paths like these more common.

I'll treat ".." like the other skipped parts and continue past it, rather than adding a check that it only appears at the start. That leans on the input really being normalized, which is this function's stated contract. "." and other odd names still go through IsValidName. I'll update the doc comment to match. Tests should pin down three things: "../../a/b.c" passes, an invalid name after ".." still fails, and empty or drive parts still pass.